The bundled DOSBox is only found when the program's current directory is its own folder. Started from a shortcut or from another directory, it fails to launch. The install path is also decoded only for spaces, so folders with other escaped characters produce a wrong path.

Booting a disk image also permanently switches the saved machine type to pcjr, so later non-image configs inherit it. The window-centering hint never reaches the emulator. When a launch throws, the run is never marked as finished.

These should work from any starting directory and install folder.

Today `Run`, `WriteConf` and the launch routine each set `dosbox` to the relative `Tools\DOSBoxECE\dosbox.exe`. That resolves against whatever the process's current directory happens to be, not against the program's folder. Launched from a shortcut with a different "Start in", or after anything changes the working directory, the emulator is not found. `programPath` already exists for this. It comes from the assembly's `CodeBase` URI, but it only turns `%20` back into spaces, so a folder name with another escaped character yields a path that does not exist.

I want to fix this at the root rather than set the working directory before launching. Changing the current directory is process-wide and easy to undo by accident. So I decode `programPath` fully with `Uri.UnescapeDataString` and build `dosbox` as `programPath` plus the `Tools\DOSBoxECE\dosbox.exe` suffix at all three assignments. The same pattern has to go into the other classes that start DOSBox: the token query and the flags run. Each of them computes its own `programPath` the same limited way, so each needs the same decode. The comment above `programPath` should also stop claiming that only `%20` matters.

While in `WriteConf`, the image branch assigns `"pcjr"` to the static `machineType`. Because that field is static, every later non-image config written in the same session carries pcjr instead of the user's choice. I use a local for the image's machine line and leave the saved value alone. For the launch itself, `EnvironmentVariables.Add("SDL_VIDEO", "SDL_VIDEO_CENTERED=1")` sets a variable named `SDL_VIDEO` whose value contains the real setting, so SDL never sees `SDL_VIDEO_CENTERED`. The string dictionary's `Add` probably also throws if the key is already present, for example on a second launch with the same process object or if it was inherited. Assigning through the indexer avoids both problems.

In the catch block, `done` stays false after it was reset at the top of the try. Anything polling that flag probably waits forever after a failed start, such as a missing executable, which is exactly the case a bad path produces. I set `done = true` there before showing the message and logging.

For tests, the UI test setup currently forces the current directory to the program's base directory, which hides the bug. I change it to the temp folder so that `QueryTokens` and `DOSBoxRun` must locate the emulator through `programPath`. A useful extra check is that writing an image config and then a normal one keeps the user's machine type in the second file. The child environment should be checked for `SDL_VIDEO_CENTERED=1`.